Autocomplete in the quick-translate search box accepts a card whose word only contains the typed text somewhere in the middle, so completion can be nonsensical. It should accept a card only when its word begins with the typed text, case-insensitively.

The completion logic looks up a card index, takes `lang.Cards[idx]`, and checks whether `testCard.Word.ToLower().LastIndexOf(cmbSearch.Text.ToLower())` is negative. If it is, it retries with `GetCard(cmbSearch.Text, false, false)`, which the comment calls an inverse lookup, and then checks the new card the same way, returning if there is still no match. `LastIndexOf` only says whether the text appears anywhere in the word. The code below then keeps the typed text and appends the rest of the card word, so an infix match probably yields a completion that doesn't extend what the user typed.

I am replacing both checks with `StartsWith` on the lowered strings and updating the comment to match. Both checks must change, or the retry would still accept an infix hit. A prefix check also fits the append step, which probably assumes a prefix. Lowering both sides keeps matching case-insensitive. Tests should pin down that a prefix match still completes, that an infix-only hit falls through to the inverse lookup and then returns without completing, and that a word equal to the typed text is still accepted.